In FixedPointNumber, a few member signatures still spell the object type as the framework name Object. Everywhere else the code uses the C# keyword object. These signatures should use the keyword too, so the math type matches the style of the surrounding core code, with no change in behaviour.

Three members in FixedPointNumber use Object in their signatures: the explicit IConvertible.ToType implementation, which returns Object, the Equals override, which takes an Object, and CompareTo, which also takes an Object. The new helper and cast code around it, such as UnwrapGettable, IsNumericValue and ToFixedPointNumber, all use the lowercase keyword. The FixedPointNumber signatures are the odd ones out. Object and object name the same System.Object type, so changing the spelling leaves the compiled signatures alone. Overrides and interface implementations still bind the same way.

I am keeping the change to exactly those three signatures. CompareTo still returns Int32. I am not rewriting other framework-name aliases in this pass, because doing so would widen the change beyond the object spelling. No logic changes: Equals still compares m_rawValue, and CompareTo still goes through IsNumericValue and ToFixedPointNumber. No new test is needed beyond confirming that the project builds and that existing tests for equality and comparison still pass.